Some local variables in the Skydome sky rendering code have names that hide what they hold. These are the sun direction vector sent to the material, the cosine of the sun's zenith angle, and the chromaticity x value produced by the Perez function. Anyone maintaining the Perez/xyY math has to work out each value again before they can trust or change it. The wish is to give these locals names that state their meaning, so the code reads like the formulas it uses. Rendered output must stay exactly the same.

Three locals are misleading. In the sun-light block, `tmp` is the negated forward vector of `sunLight`, with an intensity factor packed into `w`, and it is passed to `_SunLight`. In the angle setup, `temp` is `Mathf.Cos(thetaS)` and is used only to form cos² for the `angles.z` slot, which the nearby comment calls lvx. In the texture loop, `Yp` is the result of `PerezFunction(perez_x, …, zenith.x)`. That is the x chromaticity. Beside `Yy` and `YY`, the `p` suffix makes no sense, and it hides the fact that the xyY-to-XYZ conversion below uses x.

I plan to rename them to `sunDirection`, `cosThetaS` and `Yx`. `Yx` keeps the existing `Yy`/`YY` pattern rather than moving to a different scheme such as `x`/`y`/`Y`. The new name makes the conversion lines `fx = Yx / Yy * YY` and `fy = (1 - Yx - Yy) / Yy * YY` match the comment above them. `cosThetaS` follows the existing `thetaS`/`phiS` naming. I am not touching the surrounding logic: the clamp on `sunIntensity`, the `w = 1` fallback for zero or negative intensity, and the component order in `angles` all stay as they are.

Every name is block-local, so nothing outside these methods depends on them. I do need to check that each new name does not shadow a field or another local in the same scope. `sunDirection`, `cosThetaS` and `Yx` probably do not clash, but I'll look. Behaviour should be identical. A useful check is to generate the sky texture and the `_SunLight` vector for a fixed sun setup before and after the rename and confirm they match bit for bit.